The game's test suite lacks a test that confirms every reward kind is granted and shown to the player. Today nothing checks that coins, hammer boosters, a heart refill, keys, infinite lives, a building skin and a pet animal actually change game state and update the on-screen counters. Separately, the existing infinite-lives assertion expects exactly one hour left and breaks when a few seconds pass during play. The aim is reliable coverage of all reward kinds, so regressions in reward handling are caught without time-sensitive flakiness.

The existing bubble test taps "Bubble1", plays until "GetReward" appears, and then asserts that `Game.GetTimeLeftNotLoseHearts()` equals exactly 60 * 60. Because `PlayUntil` advances the game, the remaining time is probably read some seconds after the reward is granted, so an exact comparison is fragile. I'll turn it into a range check from 60 * 60 - 5 up to 60 * 60, which still proves the hour was granted but tolerates a small drift.

For the new test I want each reward kind exercised directly, not only those a bubble happens to roll. I'll start by calling `Game.TrySubstractHeart()` twice so a heart refill has visible effect, then build rewards through `BaseReward.CreateRewardByType` for Coins, BoosterHammer, OneLiveRefill and Keys with an amount of 2 and call `ReceiveReward()` on each. After `Play(2)` I check state: 2 coins, 2 hammer boosters, 2 stars from keys, and 5 hearts. The five depends on the starting count and the refill meaning a full refill; that assumption still needs a look against the fixture setup. I'll also read the TMP text under "CoinsButton/Count" and "HeartsButton/Count", since the point is that rewards are shown, not just stored.

Rewards that need extra parameters are constructed directly: `InfiniteLivesReward(30)`, `CustomizationReward("Fountain", "FountainGold")` and `AnimalReward("Cat")`. After another `Play(2)` I assert the infinite-lives time lies within 30 * 60 - 5 to 30 * 60, that the Fountain's "FountainGold" skin is marked purchased, and that the Cat pet is unlocked. Only test code changes here.